The merge routines in this form are hard to read because their loop variables have names that say nothing or say the wrong thing. The current file path is called `str` or `arry`. The lowercased copy of that path is called `str2` in some loops and `extension` in others, even though it holds the whole path and not an extension. Some reads also write `@arry`, which looks like a verbatim string but is not. I want these loops to use clear names that match what each variable holds, so the next person can follow them. Nothing about how files are merged should change.

The form has several methods built on almost the same loop. Each one walks `files`, lowercases the current path and checks whether it ends in "pdf". If it does, the file is opened with `PdfReader.Open` in Import mode so its pages can be copied. Otherwise a new page is added and the file is loaded with `XImage.FromFile` and drawn as an image. Three of these loops use `str` and `str2`, and the other four use `arry` and `extension`. A reader moving between them has to check each time that they are the same logic under different names.

The `extension` name is the most misleading. It holds `arry.ToLower()`, which is the full lowercased path, and the test is `EndsWith("pdf")` on that whole string. A reader who trusts the name could believe the code compares a real file extension, which it does not. `str2` avoids that trap but gives no hint at all. In the `@arry` form, the `@` is only the verbatim-identifier prefix on a variable name. It does nothing there and looks like it might change how a path string is handled.

I am going to use one naming scheme in every loop. The loop variable becomes `file` and the lowercased copy becomes `lowerPath`. The `@` goes away from the `PdfReader.Open` calls. I am choosing `lowerPath` over a name like `extension` because it says exactly what the value is. I am keeping the logic in every loop as it is, including the separate declare-then-assign of the lowercased value and the `EndsWith("pdf")` test. Pulling the shared loop into one helper, or changing how files are classified, would be a change in behavior and needs its own review. This step is only meant to make that later work easier to read.

The main risk in a rename like this is a name collision or a missed use. Before I rename, I have to check each of these methods for an existing local, parameter or field called `file` or `lowerPath`, such as a dialog result or an output path. A new loop variable with the same name as a local in the enclosing scope will not compile, and shadowing a field would quietly change which value is read. I also have to make sure every use of the old name inside each loop body is updated. That covers both the `PdfReader.Open` call and the `XImage.FromFile` call, in every loop, and any use further down in the lines I do not touch directly. The loop that indexes `listView1.Items[lop]` beside `files` keeps its counter as it is. Only the path variable's name changes there.

Behavior should be identical afterwards. The case-insensitive test on the end of the path, the import mode, the repeated metadata writes and the `num`/`pos` page-index bookkeeping all keep the same code. Removing `@` from an identifier has no effect on the compiled result. Whatever the current rule does with unusual paths, whether uppercase ".PDF" or names that end in "pdf" without a dot, it will do the same after the rename.

To confirm this, a check should run each merge path with a mixed list of PDF and image inputs, including an uppercase ".PDF" name. It should confirm that the page count and page order of the output are unchanged and that the metadata fields still come from the text boxes. A clean build is the main guard against a missed rename. That build is also what would surface any name collisions.